The measurement and annotation script has several small sloppy spots that make it harder to read and maintain. Both places that convert a click into image (row, column) coordinates end with a stray empty statement. The code that loads the camera frame into a sprite repeats the 640×480 size as literals even though the size is already held in local variables. The Vector2 coordinate fields on the bounding-box and distance classes are initialised from a different vector type. None of this should change behaviour. The code should read cleanly and consistently, so the next person touching it is not misled.

The click handling computes pos_U twice, once while a box is being drawn and once on release. It takes the RectTransform height minus the offset above Image_y, and the x offset from Image_x, and divides both by 1.5f. Both statements end in a doubled semicolon. That is an empty statement and does nothing, so I drop it and leave the arithmetic alone. The surrounding comment explains the (row, column) swap, and I want that comment to stay true.

In the frame loader, w and h are set to 640 and 480 and passed to the Texture2D constructor. Sprite.Create then repeats 640f and 480f as literals in its Rect. I use w and h there instead. The ints convert implicitly to float, so the rect is the same. The only effect is that the sprite can no longer drift apart from the texture if someone edits one size and not the other. I don't try to read the size from the decoded texture. LoadImage may resize it, but changing the sprite rect to follow that is a change in behaviour, and this is meant as a tidy-up only. That question probably deserves its own look later.

bounding_Box and distance both declare start_Coor and end_Coor as Vector2 but assign new Vector3(). The implicit conversion gives a zero Vector2 either way, so I write new Vector2() to match the declared type. The result is identical. The project's test summary for JobTests is also being reworded to describe what the program does. I won't rely on those tests to catch anything here. Since nothing observable changes, what the tests should pin down is that the mapping stays the same. For a 480-high image, a click 30 px above the bottom and 150 px from the left should still give (300, 100), and the loaded sprite should still cover the full 640×480 frame.